The framework and referenced assembly sets used by ProjectConversionHelpers are built from the old single-assembly model. The helper now exposes each set as a collection that can hold several loaders, and the framework set has a different member name, so the wrapper no longer fits. Method signature lookups need to search every loader in a set and report the first match. When nothing matches, they should return false with empty outputs, so that conversions keep resolving framework and reference methods correctly.

Today AssemblyTypeSet wraps a single _g1733 and forwards every call straight to its numbered member. For example, TryGetMethodSignature calls Copyright_LorriVik_g175 on that one object. ExternalTypes builds the two sets from _g537.g540 and _g537._g539. In the reworked helper, g540 is exposed as Copyright_LorriVik_g540, and both sets are _g156 values (SourceFileSet and _g198) that hold their _g1733 instances under Loaders. The type relation code in _g1528 already walks set.Loaders this way. So the wrapper should take a _g156, and ExternalTypes.Framework should read the renamed property.

I could expose a single merged loader from _g156. Iterating the loaders in the wrapper is simpler, though, and it matches how _g1528 does it. For TryGetMethodSignature I loop over types.Loaders and return true on the first loader whose Copyright_LorriVik_g175 succeeds. Its outputs are already set by that call. If no loader matches, or the set has no loaders, the out parameters still have to be assigned. I set declaringType, declaringTypeArguments and signatureReturnType to empty strings and signatureParameterTypes to null, then return false. Callers probably check the bool before using the outputs, but I should confirm that none rely on a non-null list. A subtle point is that a failed loader may already have written to the out parameters before a later loader succeeds. Only the successful call's values matter, so that is fine.

Every other forwarding member of AssemblyTypeSet, TypeHasMember for one, has to follow the same first-match pattern. Tests should check three things: a method that only the second loader knows is still found, an empty loader list returns false with the empty outputs, and the framework set really draws on the framework converter.